Saving a list of score pages fails when a page's rectangle returns itself as its standardized form: the JSON serializer hits a self-reference loop and throws. Pages should serialize without that error so they can be encrypted and stored.

Serialize turns the list of PageModel into JSON with Newtonsoft, using the lazily built contract resolver. It then encrypts the UTF-8 bytes and returns them as Base64. A page's rectangle exposes a standardized form that is the rectangle itself. Json.NET walks into that property, finds the same object already on its stack, and throws a self-referencing loop error with its default settings. That breaks storing pages, probably on the new offline path where a queued part's pages get cached.

I could write a custom converter for the rectangle, or teach _contractResolver to skip that property. Setting ReferenceLoopHandling.Ignore in the same JsonSerializerSettings is simpler and covers any similar self-reference. The looping property is just left out, and the rectangle's own values are still written. I will note this in the summary comment. Deserialization needs a look to confirm that the missing property comes back as a default and does no harm. A test should serialize a page whose rectangle points to itself, check that no exception is thrown, and check that the data round-trips.